Advancing the simulation for a given number of seconds is coded twice: once for the script "wait" command and once as a private helper in the game tests, with slightly different loops. Tests and scripted waits should share one way of running frames for a duration, so they cannot drift apart.

Today the "wait" case in the command handler counts down: it starts at the parsed seconds and subtracts Host.frameTime after each Host.frame() while the remainder is above zero. GameTests has its own private run(seconds), which counts up from zero and runs frames while the total is below seconds. Nominally both step the same number of frames, but floating-point accumulation in opposite directions can probably differ by one frame near the boundary. That matters for a test like the one running 6 - Host.frameTime seconds and then expecting one more Host.frame() to change state.

I will move the countdown loop into a public static wait(float seconds) on Example. The command will call it with the parsed argument, and the tests will call Example.wait in place of run, which goes away. I am keeping the command's countdown rather than the test's count-up, so scripted waits behave exactly as before. Because the tests now step frames the way scripts do, the timing tests should pin down the frame count. The 7-second and 6-second cases and the 6 - Host.frameTime boundary case should still pass. If one does not, the boundary behaviour needs a closer look.